The view model's busy handling hides the loading popup by passing null to HideLoadingPopup. It also imports namespaces it no longer uses. It should call the popup helper the way the other view models now do, so that hiding the spinner stays consistent across screens.

When IsBusy is set to false, this setter calls MiveRel.Commons.CommonHelper.HideLoadingPopup(null). The other view models I am writing, such as CreateNotificationViewModel, call CommonHelper.HideLoadingPopup() with no argument right after ShowLoadingPopup("Đang tải..."). That suggests the helper's signature is moving to a parameterless form, and a leftover null argument would then stop compiling. I'm changing the call to the parameterless one rather than keeping an overload that takes null. A dummy parameter would only hide what is being passed. The true branch is unchanged, and so is the SetProperty call on _isBusy.

The usings for CSLib.Net, CSLib.Net.Models, Syncfusion.Data, Syncfusion.SfDataGrid.XForms and MiveRel.DataContracts look unused in this file, so I'm dropping them. I still need to confirm that nothing else in the file relies on those namespaces. Any remaining HideLoadingPopup(null) callers elsewhere need the same fix. A check should confirm that setting IsBusy to false closes the popup.